The abstract partial class that holds all the client's wire message types (vault, database, commerce, lock messages and so on) carries the meaningless name identifier136. Every fully qualified reference reads like PlayerIOClient.Internal.identifier136.VaultContents, and that makes the serialization code hard to read, search and talk about. The class should have a descriptive name, PlayerIOChannel, across every partial declaration and every reference to it. Serialization behaviour and the wire format must not change. The goal is readability: anyone working in this code should be able to tell at a glance what these nested message types belong to.

Right now the vault message file opens a partial declaration of identifier136 inside PlayerIOClient.Internal. It aliases it locally as Runtime, with WireFormat for MPB.MessageSize and Serializer for MPB.ProtocolErrors. Nested types such as getVaultVersionOutput, GetManyItemsOutput, SpendCoinsOutput and identifier385 refer to their siblings VaultContents, VaultItem and ObjectProperty by full path through identifier136. The other partial files do the same. The database one aliases the class as Messages. The commerce one aliases it as P2PGameNetwork and uses global::-qualified paths. The lock one writes identifier136.LoadLockType and identifier136.identifier301 directly.

There is no functional bug here. The problem is the name. identifier136 says nothing about the class, and because it is spelled out in long qualified type names, the whole file is noisy and ungreppable. I'm renaming it to PlayerIOChannel, since it is the abstract base that hosts the channel's request and response messages.

A partial class has to have the same name in every declaration. Renaming it in one file alone would split it into two unrelated classes, and every qualified reference would break. So every file with a partial declaration changes at the same time: this vault file, the database objects file, the commerce file and the lock file, plus the other files that declare or reference the class, which I'll find by searching for identifier136 across the project. I considered changing only the using aliases, but C# doesn't allow that: an alias names an existing type and cannot declare one. The full-path references, like the foreach loop variables, the List<> generic arguments, the casts after reader.ReadMessage and the new expressions, all contain the old name as text and have to be rewritten. I'll keep the existing aliases (Runtime, Messages, P2PGameNetwork) and only point them at the new name, so that code written against the aliases stays untouched. CommerceGetProvidersInput becomes PlayerIOChannel.identifier409 in the same way.

This must be a pure rename and nothing else. Field numbers passed to writer.WriteTag and MissingFieldException, wire types, the null and Count > 0 guards around repeated fields, and the size calculations through WireFormat.GetTagSize and GetMessageSize stay exactly as they are. I'm also leaving the other unclear names, such as identifier385, identifier152, identifier297 and identifier864, alone here. Renaming them at the same time would make the change harder to check.

Some edge cases need care. Anything that derives from the abstract class, or reflection or string-based lookups that use the type name, would silently miss a rename. I still need to look for those. The global:: prefixes in the commerce file have to keep resolving, which they will because the namespace itself doesn't change. Name collisions are the other risk: if anything else in PlayerIOClient.Internal is already called PlayerIOChannel, the partial declarations would merge with it or clash. I'll check that before building.

For verification, the first test is that the project compiles with no remaining identifier136 references. After that, a round-trip test is worth having. It should serialize a getVaultVersionOutput whose VaultContents has a Version, Coins and several VaultItems with ObjectProperty entries, then deserialize it. The bytes and the decoded values must match what the code produced before the rename, and a GetObjectsOutput with DatabaseObject entries should round-trip the same way.